The job test suite covers channel fixing and remote modes, but not the dialogs the plugins show when they ask a user for the extra information an action or output handler needs. There is no test of cancelling or of empty answers on the fix-channel, colour and question dialogs. I want tests that drive these dialogs the way a user would. They should confirm that an empty or invalid answer is refused and a valid one is stored, so regressions in CatchAddinfo are caught.

Each plugin's CatchAddinfo opens a modal window and waits for the user. To test it, I need to act on that window when it appears. BeiFenster already gives me a hook to act on a window by type, but filling a text box and clicking OK would be repeated in every test. So I am adding a protected helper, Bestätigen, to the Umgebung base class. When text is given, it sets the first TextBox, then clicks the button labelled "OK". With that helper, each test stays short. For the fix-channel output, "17" should be refused and "4" accepted, and AdditionalInformation should end up as "4". For the question handler (PluginID 208), an empty string should be refused and "Wirklich?" stored. The colour handler (PluginID 221) is different: it shows a message box, which I close, and then a dialog, which I confirm untouched. The expected result is black foreground and black background joined with "&". I assume the dialog defaults to black, and I need to check that.

Opening these forms over and over makes teardown more fragile. UnloadFrmVirtualRemote currently aborts the virtual-remote thread outright, and under Mono a window thread aborted while it paints fails later. I will keep a reference to the form. I will close it with BeginInvoke on its own thread, and abort the thread only if Join(1000) times out.